At a junction, whereToNext forgets which way it last moved. Every call wipes the remembered last move, so the check meant to stop it from repeating a junction move never works, and the tracer can take the same branch again. It should remember the last junction move from one call to the next, pick the other branch from the cell that move reached, and take only one step per call.

Right now whereToNext begins by zeroing cv.lastDxpos, cv.lastDypos and cv.lastD and giving cv.lastDcopyAry a fresh 21 by 14 array. Because of that, the junction test `cv.lastD == 1 && cv.xpos != cv.lastDxpos || cv.ypos != cv.lastDypos` only ever compares against zeros. Since && binds tighter than ||, the test is true whenever ypos is not 0. The state that a move records (lastDxpos, lastDcopyAry) is thrown away at the start of the next call, so it has no effect.

I'll drop those resets and keep only the updownoverride reset. Clearing the last-move state belongs to the caller, once for each new start, not to every step. The call sites probably still need a look to confirm they do that clearing. I also need to check whether lastDcopyAry can now be read while it is still null on a first call. In the junction branch that records the last-move fields, execution currently falls through into later checks, which could move again in the same call. Adding a return there limits a call to that one step. I'll update the doc comment and the operator-precedence comment to describe lastDypos as the row the last move ended on.

The test should make two calls on 7 by 7 grids with the same cv, starting at (3,3). The first junction goes west to (2,3). The second, from (2,3), goes east back to (3,3) instead of west again, and moves that single step only.